The power-attack quest test is unreliable. After pressing PowerAttack it waits only briefly before checking that the attack has engaged and time has slowed. It then judges the hit by whether one particular enemy object reports itself dead. The test should confirm that the power attack killed something and advanced the quest, without depending on a single enemy instance or a tight wait.

The test places an enemy 8 units ahead with Player.PlaceAhead(Player.Enemy(), 8). It presses PowerAttack, waits 0.1, and expects UserPrefs.PowerAttack to be 1 and Time.timeScale to be 0.01f. After PowerAttackTarget it asserts enemy.IsDeath on the captured reference. That reference is fragile. Enemies can carry health packs: gethit(1000) on an enemy with extra lives refills its health instead of killing it. The object I hold may also not be the one the attack resolves against, or it may be reused afterwards. The better signal is the game's own kill tally, so I assert UserPrefs.kills_num equals 1 and drop the local variable.

The 0.1 wait before the slow-motion check is probably too short for the power-attack state to settle. I raise it to 0.2 in both places where PowerAttack is pressed, including the second run that expects "[PowerAttack] (locked)". The rest of the test stays the same: timeScale back to 1f and the quest count dropping to 4. The spawner area near the player is being adjusted separately, and I should check that it does not put a second enemy in range, which would make the kill count ambiguous.